The Steam dynamic search doesn't build against the current shared game-scanner library. It imports a `GameScannerCommon` namespace that no longer exists, and it uses old enum member names for overlay default, game source and detect method. It needs to compile again and keep tagging Steam entries correctly.

The Steam dynamic search currently opens a bare `GameScannerCommon` namespace alongside `Ixtelin.GameScannerCommon`. It fills each found signature with `OverlayDefaultSetting.NothingSet` and `GameSourceEx.Steam`. It passes `DetectMethod.SearchSteamLibrary` when adding the game to the user's list. The shared library now exposes `STEAM`, `TRUE` and `STEAM_DYNAMIC` instead. Related code is moving the same way, for example `GameSourceEx.BETHESDA` and `DetectMethod.ADD_URL`. So the stray using goes and the references get renamed. I'm not adding aliases or a translation layer, because every other caller is migrating directly too.

`STEAM_DYNAMIC` fits better than a generic library method, since this is the SteamDynamic search. The overlay default is not a pure rename. `NothingSet` becomes `TRUE`, which changes what gets stored, and that needs checking against how other scanners set it. The duplicate-detection key in another file compares `SourceEx` against `GameSourceEx.STEAM`. A test should confirm that a dynamically found Steam game carries that source and the Steam detect method, so Steam titles sharing an exe stay separate.